The view's horizontal and vertical offset fields on the main window are called scaleLeftRight and scaleUpDown. These names read like zoom factors, but the values are pan offsets in graph units, next to the real zoom, scaleFactor. Readers misread them. They should carry names that say they are pan offsets, with no change in behaviour.

The window declares scaleFactor, scaleLeftRight and scaleUpDown together, starting at 1, 50.0 and 50.0. The mouse-drag handler adds or subtracts deltaY / scaleFactor and deltaX / scaleFactor into the two "scale" fields, flipping the sign by the axis-invert settings. So they are offsets, and "scale" beside a real scale factor is misleading. I'll rename them to panLeftRight and panUpDown. The names match the drag code's own "panning" comment and pair cleanly with scaleFactor. I'm not adding a wrapper type or a new view-state object, because that would change how UpdateGraph and ZoomAll receive these by ref and out.

The fields are public, and another class reaches them through window, so every partial-class file and that helper needs the rename. That covers the UpdateGraph calls after redraws, deletes, shifts and key zooms, and every ZoomAll call after loading and import. I should also look for any uses in XAML or bindings. A compile is the main check. A test should confirm that panning, zooming and zoom-all give the same offsets as before.